The Creo user interface backup page lets a user back up their user UI file to a ".old" copy, or restore it from that copy. It asks before overwriting an existing backup or file, then offers to delete the source. Today all of this lives in the page's WPF button handlers, so the flow can only be run by clicking through the control. Tests cannot drive it the way they drive other Creo logic. The backup and restore behaviour, with its questions and outcomes, should be reachable without the WPF page, so it can be tested and reused.

Right now the Starter page's DoBackup and DoRestore handlers hold the whole flow, along with two helpers, DoAskDelete and DoAskDeleteBackup. Backup first checks whether the backup file exists. If it does, it sends a GTAskUserMessage ("Dialog_Ui_Backup_Exists") and copies only on an affirmative answer, then asks about deleting the original. Without a backup it copies at once and asks. Restore asks ("Dialog_User_Ui_Exsists") when the user file exists, otherwise copies directly, then offers to delete the backup. Every path except a declined backup overwrite ends in the page's SetButtonVisibility.

None of this needs the control. It needs a path, the messenger and the file system. Keeping it in code-behind is the same problem the licence analysis test describes: the handler belongs to a WPF control, so a test has to re-enact its steps. I want the logic in GTCreoInfoViewModel, where tests can already reach Creo behaviour.

I'm making the entry points static, BackupUserUi and RestoreUserUi, because they touch no instance state. Each takes the user UI path and an Action done. I'm not resolving the view model from SimpleIoc and calling an instance method, because that would tie a simple file operation to the container for no gain. The page's only remaining job is to refresh its buttons, so it passes SetButtonVisibility as done. Each handler then shrinks to a single call. The backup path becomes userCui + ".old" inside the view model instead of the page's _userCuiBak field. That is probably the same name, but I'll check how the page builds _userCuiBak so the file names don't drift. The delete questions become private static AskDeleteUserUi and AskDeleteUserUiBackup. They keep the same message keys, pass userCui as the extra argument as before, and use GTAskUserMessage.YesNoDialogSettings.

The edge cases in backup need care, because done has to stay tied to the answers. If a backup exists and the user declines the overwrite, nothing is copied, no delete question follows, and done does not run, just as SetButtonVisibility did not run before. If the user agrees, the copy overwrites and the delete question follows. Done runs whatever the answer to that question is. The restore path moves across with the same order of steps as the page has today. I won't change its behaviour as part of this move, but it deserves a separate look: the follow-up question and done do not wait for the overwrite answer, and done can run more than once.

Other things have to follow. The view model file needs using directives for GalaSoft.MvvmLight.Messaging, Shared.Messages and MahApps.Metro.Controls.Dialogs. The page may no longer need some of its own usings. The message key strings must match the existing resources exactly, including the "Exsists" spelling, or the dialogs would show missing text.

A test should register a Messenger recipient for GTAskUserMessage that answers Affirmative or Negative and records the keys it was asked. For backup with no existing ".old", it should check that the copy is made at once and the delete question appears. Answering yes there should remove the user file, and done should run either way. With an existing backup, declining should leave both files untouched, ask nothing further and not call done. Agreeing should overwrite the backup and then ask about deletion. For restore without a user file, the test should check that the backup is copied in and the backup-deletion question is asked.